DataSynchronizer.Run hides failures in object creation. If creating the database objects fails, Run still goes on to generate default settings and then returns as if everything worked. Callers never learn that synchronization broke. Run should skip settings generation when object creation fails and should surface the error to its caller.

Today Run hooks a continuation onto the CreateObjects task. That continuation always replaces the task with sql.GenerateDefaultSettings(entity) and then sets done when that finishes. The caller polls done every 250 ms and returns. Nothing checks whether CreateObjects faulted, and nothing observes the final task, so every exception is lost. The done flag is also written from a continuation thread and read in a plain loop, which is not a reliable handoff.

I will have the continuation start settings generation only when the object task IsCompletedSuccessfully, and otherwise keep the faulted or canceled task. I will wrap the settings call in Task.Run so that any synchronous work or throw inside GenerateDefaultSettings is captured in the returned task instead of running on the continuation thread. I will read done through Volatile.Read. After the loop, task.GetAwaiter().GetResult() rethrows the original exception. A canceled CreateObjects then comes out as a cancellation exception, and a failure in settings generation now surfaces as well.

The test should keep the happy-path ordering check. It should then make CreateObjects return Task.FromException and assert that Run throws.